The QueueNumberPopup code-behind does not compile. Its members are split across partial class files, and some of them are declared twice. The popup needs one definition of each property and one constructor, and it must still bind to itself, so the project builds again.

QueueNumberPopup is a partial class. This file declares auto-properties such as PopUpTitle, PopUpMsg, CloseBtnText, ViewQueueBtnVisibility, PopUpImageSrc, PopUpCloseBtnCommand and IsServed. It also has a parameterless constructor that calls InitializeComponent and sets BindingContext to this. The other partial file has its own parameterless constructor, which calls InitializeComponent and applies the Arabic language check. The compiler rejects two parameterless constructors in one class, and probably the duplicated property names as well.

I am keeping the other file's constructor because it carries the language handling. The one thing it lacks is the self binding context, so I am moving that line, with its comment, into it. Here I am dropping the constructor and the duplicated properties. I leave PopUpViewBtnCommand and BackgroundClickedCommand in place, but I still need to check that the other partial does not declare them too. The same duplicated-constructor and duplicated-attribute problem shows up in the dashboard pages. A test should open the popup and confirm the title, message and buttons still bind, including in Arabic.